The CSV loaders for class definitions, members and object IDs carry dead weight. They create empty lists for the line fields and headings that are thrown away before anyone reads them. Two of the object-ID loaders also build an instance object on every row and never use it. The Ethernet node loader does the same with a small string array. This is wasted allocation per file and per row, and it makes readers think the objects matter. The loaders should declare only what they use, with no change to how files are parsed or what ends up in the lists.

Each loader declares `Temp` and `Headings` as `List<string>` and sets them to new empty lists right away. The code then probably overwrites both with the result of splitting the heading line and each data line, and only after that indexes `Temp[ClassIdOffset]`, `Temp[ObjectNameOffset]` and the rest. The first lists are garbage the moment they are made. The two object-ID loaders also declare `NewInstClass` and set it to `new InstanceClass()` inside the row loop. After that nothing reads it: the row only fills an `IdClass` and adds it to `ClassIds`. So every row costs an allocation for no purpose. The Ethernet node code has the same pattern with `values = new string[2]`.

I could keep the initialisers as a defensive default. But that hides the real flow and buys nothing, because C# definite-assignment analysis already refuses to compile any path that reads `Temp`, `Headings` or `values` before they are set. Dropping the initialisers makes the compiler do that check for us. If any loader reads one of them on some branch before it is assigned, the build will fail and point to it, which I would rather know about. The unused `NewInstClass` locals in the object-ID loaders go away entirely. The other loader that uses `NewInstClass` for real keeps it. I still need to check that the first loader's `Temp`/`Headings` are assigned before every read there too.

Behaviour should not change. The `Convert.ToByte(..., 16)` hex parse stays the same, and so does the decimal `ushort.TryParse` into `CoeIndex`, which leaves 0 on failure. The missing-file checks also stay as they are. For verification, a clean build is the main gate. Beyond that, a test loading a sample Objects.csv should confirm that `ClassIds` gets the same entries, with the same `ClassId`, `Name`, `MemberFileName` and `CoeIndex` values, as before.